When a web service deploy on DB2 LUW calls a scalar user-defined function, it names the function only by schema and name. The LUW function provider cannot yet build a command to run a scalar function given that form, so the deploy's call fails. The provider should be able to run a scalar function named by schema and name, and report clearly when no such function exists.

FunctionLUW holds the DB2 LUW function logic, but it does not override the command for running a scalar UDF. A web service deploy knows only the function's schema and name, not its specific name, and the parameters of a function are read by specific name. So I am adding two overrides of GetRunRoutineCmdScalarUDF. The first takes schema and function name. It walks the rows of the function data table from GetDbObject().GetDataTable(). It matches FUNCSCHEMA and FUNCNAME after trimming both sides. It takes the SPECIFICNAME of the first matching row and passes it on. If no row matches, it throws a VSProviderException that names schema.function. The second override builds "Select schema.name(" as a text command, lets fixRunRtnCmd fill in the parameter markers by schema and specific name with quotes turned to spaces and trimmed, and then closes the text with ") from SYSIBM.SYSDUMMY1".

Overloaded functions are an edge case. Taking the first row is a choice, not an exact resolution, and a caller that knows the specific name should use the three-argument form. Name matching is exact after trimming, so case differences will not match. The procedure-side path now falls back to the given name when the procedure's name is empty. A test should run a scalar function by schema and name and check the result and the parameter count. It should also check the exception for an unknown function.